The temperature and power-supply models only expose raw numbers: Celsius, Voltage and Current. Any view that shows them has to convert and format them itself. Users in non-metric regions want temperatures in Fahrenheit. Everyone wants voltage and current shown as readable, culture-aware text such as "12.6 V" and "1.25 A", with nothing shown when the value is not reported.

Today the temperature class has only a nullable float Celsius, which is serialized as ProtoMember 1. The power class has nullable Voltage and Current. Views would bind directly to these numbers. I want a Value property on the temperature that reads and writes in the user's unit. It checks RegionInfo.CurrentRegion.IsMetric: when metric it passes Celsius through, otherwise it converts with F = C·9/5 + 32 and back with (F − 32)·5/9. Celsius stays the single stored field, and Value is marked ProtoIgnore so the wire format doesn't change. Null has to flow through both ways, which lifted arithmetic on double? gives for free. The setter casts to float?, so a round trip can lose a little precision.

For power I add read-only VoltageString and CurrentString. They format with CultureInfo.CurrentCulture, voltage to one decimal and current to two, and return an empty string when the value is missing. These getters probably need ProtoIgnore too, or at least a check that the serializer skips them. Tests should pin down 0 °C showing as 32 °F in a non-metric region, setting null, and the decimal separator under a culture like de-DE.